Players can see each race's resolve, and the game already records a favored race, but there is no way to actually favor one. Favoring should raise the chosen race's resolve and lower every other revealed race's, until it is stopped or another race is favored. A cooldown should keep it from being switched back and forth freely, and the wait should be shown. The race HUD should also preview how an act the player is about to take would shift a race's resolve. Without this, players have no direct lever over resolve.

Today ResolveService keeps the resolve effect stacks per race in EffectsState.racesResolveEffects and adds or removes them through AddRaceEffect and RemoveRaceEffect. It can answer IsAnyFavored, GetOthersImpact and ShouldDisplayAsOther. GameplayState already has favoredRace, but nothing in the service sets or clears it. Nothing applies a favoring bonus or penalty, nothing tracks a cooldown, and the HUD has no way to show a pending change in resolve.

I'll put favoring into ResolveService instead of the upcoming button or panel, because it is really a set of race effects and should go through the same AddRaceEffect and RemoveRaceEffect paths as any other effect. FavorRace first calls StopFavoringRace, so changing the favored race cleans up the old favor. It then stores the race, sets a cooldown end of GameTime plus Config.favoringCooldown, and walks RacesService.GetRevealedRaces. The chosen race gets Config.favoringEffect and every other revealed race gets Config.favoringPenalty. GetRevealedRaces is a new string-based accessor on RacesService, and ResolveConfig reaches the service through Settings.resolveConfig. An OnRaceFavored subject publishes the new race, or null when favoring stops, so views can react without polling.

The cooldown end goes into GameplayState as favoringCooldownEnd, next to favoredRace, so it is saved with the game. Its default of 0 means no cooldown at the start. IsFavoringOnCooldown and GetFavorCooldownLeft read it, and the second clamps at zero. FavorRace does not check the cooldown itself, so the caller, probably the favoring button, has to check IsFavoringOnCooldown before calling it.

For StopFavoringRace, I don't assume every race holds the effect. I go through racesResolveEffects and remove the favoring effect or the penalty only where its stacks are above zero. That covers a race revealed after the favor began, which never got the penalty. The method returns early when nothing is favored, so calling it from FavorRace is harmless. Previews are a plain in-memory dictionary. ChangeRaceEffectPreview adds a signed delta, so an act and its reversal cancel out, and GetResolvePreview defaults to 0. They are view hints and don't need saving. RaceResolveBar adds the preview to the rounded resolve.

Other pieces come along: a RacePanel holding a FavoringButton, race HUD slots created by the game controller, show and hide subjects for the panel on the blackboard, and the config fields. The HUD test should spawn villagers for the revealed races, open a race slot's panel and click the favoring button. It should then check that ResolveService.IsFavored returns true for that race and IsFavoringOnCooldown returns true afterwards. It would also be worth checking that favoring a second race strips the first race's bonus.